The documents report opened from a politician's registration form needs to carry each document's discussion and vote alongside the data it already shows. It must keep listing every document the politician authored, including a freshly created one with only a type, subject and author and no discussion or vote yet. The report is how users see a councillor's authored work, so a document must not silently drop out just because it has not been discussed or voted on.

The politician form's RelatorioDocumentos builds a criteria on DocumentoModel with left outer joins for classifications, authors, box link, box type, situation, regime and quorum. It then keeps only author links for this politician whose initiative is PropostoPor or AprovadoPor. Discussao and Votacao have no alias today, so the query cannot pull or filter on the discussion and vote data the report now needs.

I add them the same way as the others: left outer aliases "di" and "vo", and I extend the comment to name discussion and vote. Plain property paths or inner joins would be shorter, but either could drop documents that lack a discussion or vote. The comment already says every join is left outer so that a document still appears when such links are missing, and I keep to that. The edge case that matters is exactly such a document, plus any fields the report reads from the new aliases. I should check those fields tolerate nulls.

There is no test through the UI for this report yet, so I add one. It creates a politician and saves a document through DocumentoService with only a type, number 1, today's date, a subject carrying a unique suffix, and that politician as author. It opens Politicos.CadastrarView for the politician and clicks AcoesDocumentosToolMenuItem. It reads the report text until it arrives, then waits for the RelatorioView to close. It asserts the title "Relatório de Documentos Por Autor" and the subject both appear. I still need to confirm that AddAutor's default initiative passes the PropostoPor/AprovadoPor filter, or the test would fail for an unrelated reason.